On the cheque form, bond-number search fields that are set up without a check field behave wrongly. Typing a bond number that already exists in BONDS shows "الرقم مسجل مسبقاً" and leaves the fields unchanged, so the user cannot pull in the existing bond. These fields exist to select an existing bond.

The duplicate check should run only on search fields whose caller names a check field. There, a number whose field reads above 0 in BONDS should still show the message. On every other field, an entered number should load its bond. Loading a record must still never raise the message.

Today SrhKeyBnk_ValueChanged returns early when InShowRecord is set. Otherwise, for any non-empty value, it runs "select " + checkField + " from BONDS where BondNumber='…'" through Functions.GetNumber. If the result is above 0 it shows duplicateMessage and stops. If not, it calls ShowRelatedBous with the value and relatedField. checkField starts as "count(*)", and ConfigureSearch replaces it only when it gets a non-empty Val. SetupSearch passes empty strings for everything, so fields wired through it keep "count(*)". For those fields any bond number present in BONDS counts as a duplicate, and ShowRelatedBous never runs for exactly the numbers it should load.

The cause is the default. A caller that says nothing about checking still gets a presence check. I plan to make the default an empty checkField and skip the query when it is empty. ConfigureSearch already treats an empty string as "not given" for Val, bs and mtKeyVal, so an empty checkField meaning "no check" follows the same convention. It needs no new flag or parameter. Callers that pass a Val keep their current behaviour: the query runs, and a result above 0 blocks the load.

I considered leaving "count(*)" as the default and having SetupSearch pass some other expression. That would still run a check on fields where nobody asked for one. An empty default with a guard is simpler. The guard goes next to the existing SrhKey.Value.Length test, and this matters: without it an empty checkField would build a query with nothing between "select" and "from". The summary comment on the handler needs rewording to say the check happens only when a check field is named, and that otherwise the number loads its bond. checkField is a single form-level field set by whichever ConfigureSearch call passes a Val. How that interacts with several search fields on one form probably deserves a separate look.

A test should cover four cases. First, a field set up through SetupSearch, given a number that exists in BONDS, shows no message and calls ShowRelatedBous with relatedField. Second, a field configured with a non-empty Val whose query returns above 0 shows the configured message and does not call ShowRelatedBous. Third, with that same Val, a result of 0 loads the bond. Fourth, while InShowRecord is true, nothing happens. An empty value skips the check either way and still reaches ShowRelatedBous, which is unchanged.